Two of our test classes in SOSTAT.Services.Tests each carry their own private copy of the same helper. It runs a SQL query with positional parameters and returns the result rows as object arrays. The copies are identical, and each new test class that wants to inspect the database will probably copy it again. Checking database state should have one shared place that all tests reach through the existing database test helper, so a fix or tweak to how rows are read is made once. Test behaviour and assertions must stay exactly as they are.

Right now this test class defines a private static Rows(string sql, params object[] values). It opens a SqlConnection on Db.ConnectionString and builds a SqlCommand. It binds each value as @p0, @p1 and so on with AddWithValue, reads every row into an object[] sized to FieldCount via GetValues, and returns a List<object[]>. The plausex central test class has a byte-for-byte identical copy. Both are used the same way: BoardStatus, Findings and the assertions call it with a SQL string and a few values, then take Single(), First(), Count or project a column.

The root issue is duplication, not a bug. The helper has nothing class-specific in it. Its only dependency is the connection string, and that already lives on the static Db class next to Factory(). The obvious home is Db itself, as a public static Rows with the same signature. Db is already the place tests go for database access. It already exposes ConnectionString, so the method can use it directly instead of qualifying it.

One alternative is a shared base class for the tests. That would force an inheritance relationship onto unrelated test classes just to share one stateless function, which is heavier than needed. Another is an extension method on something, but there's no natural receiver. A static method on Db keeps call sites almost unchanged: Rows(...) becomes Db.Rows(...). I'll add a short comment on it saying that parameters are named @p0, @p1 and so on, because that naming convention is the one contract callers have to know.

Db will need using directives for System.Collections.Generic and System.Data.SqlClient, since it currently only imports Concevis.Data.Common. In each test class I delete the private Rows and prefix every call with Db. In this file that covers BoardStatus, the plausi and board lookups in the dossier check test, the version = 2024 assertion, and the rueckmeldung assertion in the 2023 export test. In the other file it covers Findings, the board, sedex_transport_history, board_sh_dossier and phase/etappe queries, and the plausi_nr = 100000 emptiness check. That last call passes no values at all, and the loop handles that fine. Once the private copies are gone, each test file may no longer need its own System.Data.SqlClient import, and that is worth a look.

Edge cases are the same as before because the body doesn't change. DBNull comes back as-is in the arrays. Casts like (int)row[0] still depend on the column type. Connection lifetime stays scoped to each call. Name resolution is the one thing to watch. If any test class kept a private Rows, an unqualified call would quietly bind to it. Removing the copies and qualifying every call with Db avoids that ambiguity. The compiler will flag any call I miss.

No new test is needed. This is a pure refactor, and the existing tests exercise the helper heavily. What should hold is that every current assertion passes unchanged. That covers the status-3 board with art 1, plausi numbers 101 and 201, the transport status 1000, the two board_sh_dossier links, the phase/etappe strings, and the "(2023)" rueckmeldung. If all of those still pass, the shared Rows returns the same rows the private copies did.